The "delete as much as possible" methods in the task-assign-rule application service (DeleteAsPossible and DeleteDetailsAsPossible) refer to their result type as Other.SyncResult. From inside SCM.WMS7.Service.Common.ApplicationService, that short name probably does not reach the shared result type in SCM.WMS7.DTO.Other. These methods should return and build that shared SyncResult, the same type the rest of the system uses for per-record Y/N outcomes. Callers and the service interfaces can then agree on one type, and the service layer builds cleanly. The delete behaviour itself must not change.

Today both methods loop over the given IDs. Each rule, or each rule line, is deleted on its own, and its constraint rows are removed through IConstraintService. Then UnitOfWorkWrap.ResetCommit and Commit run. An IS_OK = "Y" entry is added on success. On an exception, UnitOfWorkWrap.Reset runs, an IS_OK = "N" entry is added with ex.Message, and the error is logged. That logic is fine. The problem is only the type name. C# resolves Other.SyncResult by walking outward through the enclosing namespaces: ApplicationService, Common, Service, WMS7, then SCM and the global namespace. None of those steps lands on SCM.WMS7.DTO.Other, so the reference either fails or binds to something other than the DTO type. Qualifying it as DTO.Other.SyncResult makes it resolve through SCM.WMS7 to SCM.WMS7.DTO.Other.SyncResult without any doubt.

I could instead add a using for SCM.WMS7.DTO.Other and write the bare name SyncResult. That brings the whole namespace into scope, though, and another SyncResult may exist elsewhere in the solution and clash with it. A partial qualification keeps each use site explicit and follows the style the file already uses. It also matches how the TaskDispatchRule application service needs the same fix in DeleteAsPossible, DeleteDetailAsPossible and DeleteDetailSortAsPossible. A using alias would work too, but it adds indirection and gives nothing a reader can see at the call site.

Beyond the return types, every construction inside the try and catch blocks has to name the same type, or the list will not accept the items. The interfaces these classes implement, and any controllers that expose these methods, probably declare the same return type. They still need a look to confirm they point at SCM.WMS7.DTO.Other.SyncResult and not a similarly named type. OkEnum is becoming a static class with string constants "Y" and "N", which matches the literals these methods write into IS_OK. Switching the literals over is optional and is not needed here.

A test should pin down three things. The returned list's element type is SCM.WMS7.DTO.Other.SyncResult. Its entries follow the order of the input IDs. A failing ID gives IS_OK "N" with the exception message, and the next ID still commits without carrying the failed one's pending changes. An empty ID list should return an empty list.